Readings of level, water level, temperature, servo density and measured density from Modbus gauges do not raise the value-received event the way other mapped values do. Consumers that listen for per-type readings miss these core quantities entirely. They should get a value-received notification for each of these readings, with the right value type and a decimal value, the same way other gauge values already report.

The Modbus reading path in GaugeModbusBase looks up a GaugeData attribute on each target property of the GaugeData entity. It writes the read value into that property. When the attribute's mValueType is not EnumGaugeValueType.None, it calls raiseEventValueReceivedHandler with that type. fLevel, fWaterLevel and fTemperature have no such attribute, and neither do fServoDensity and fMeasureDensity in the other partial file. So they never pair with a value type, and the event probably never fires for them. What the mapping does with a property that has no attribute at all still needs a look. I want to tag each of these properties with a GaugeData attribute. It takes a resource-key name such as {rsGaugeData_fLevel} and the matching enum member: level, waterLevel, temperature, servoAvgDensity or measureDensity. That keeps the existing attribute-driven dispatch and avoids adding a special case by property name in the Modbus code.

Once these decimal properties start reaching the raise call, vValue has to be passed through CDec. The handler then gets a Decimal, provided CDec can convert whatever vValue held. A test should read each of the five through the Modbus path and assert that one event fires with the expected enum and decimal value. It should also check that a water-level reading rejected by the status guard still raises the event, because the raise happens no matter what the setter stored.